In the SQL Server default object editor, the bound UDTs page can show stale data. When the user confirms a refresh, the tables are reloaded but the UDDT list is only marked as not loaded. If the bound UDTs page has already been opened, it keeps showing the old list. Switching back to that page later also does not bring the list up to date. After a confirmed refresh, and whenever the page is activated while its data is out of date, the page should show current UDDTs.

Today the confirmation handler clears both the Tables and UDDTs entries in `_bv32DataLoaded` but calls only `LoadTables()`. The old comment says UDDTs reload lazily the next time their page is activated. The page-change handler, though, only calls `RefreshDataFromUI()` to save edits. I see nothing there that checks the UDDTs flag, so that lazy reload probably never happens once the page has been visited. The user keeps seeing the old list until the editor is reopened.

I'll fix it in two places. In the confirmation handler, if `_bv32PagesActivated` shows the BoundUDTs page has been opened, I call `LoadUDTs()` and `RefreshUIBoundUDTsList()` right away. In the page-change handler, when the target is BoundUDTs and the UDDTs flag is false, I do the same. I could reload UDDTs on every refresh regardless, but that spends a query on a page the user may never open.

The catch is that `RefreshUIBoundUDTsList` currently always calls `_defaultBoundUDTsControl.ActivateControl`. The comment I'm adding says a repeat activation would attach the control's handlers again, which would probably double up events. So once the page has been activated, I assign the new list to `UDTProperties` and call `RefreshControl()`. Only on first use do I go through `ActivateControl`. I need to check that `UDTProperties` is settable and that `RefreshControl` rebuilds the grid from it.

Tests should cover several cases. A refresh with the page never opened should not load UDDTs. A refresh after the page was opened should show the new list without duplicate handlers. Switching to the page after the flag is cleared should reload it.